When a record is loaded from the database in CropRecordsClientDB, the sectionalcontrol and deleted columns are cast into throwaway locals named tmp and tmp2 before being turned into booleans. This clutters the load routine and makes it harder to read. The same fields should be set directly, with no change in behaviour.

The load routine reads each column from the data row into its backing field. For _SectionalControl and Deleted it first casts the column to long and stores it in a local, tmp or tmp2, then compares that local to zero. The locals are each used only once and have meaningless names, so they add noise to a long run of plain assignments. I will fold the cast and comparison into each assignment so these two lines read like their neighbours. I am leaving the rest as it is, including the redundant "? false : true" ternary on _SectionalControl, so the edit stays a minimal cleanup.

Behaviour must not change. Both columns are still cast with (long), so a DBNull or a value of a different type throws the same InvalidCastException as before, and zero still maps to false while any nonzero value maps to true. A test should load rows with 0 and 1 in each column and check that both booleans come out as expected.